The routing helpers in the branch route builder use type names that no longer describe what the objects are. An element of a branch route is called a "connector", the thing it yields for insulation work is called a "path connector", and the assembled result is just called "Branch". This makes the filtering, pairing and building code hard to follow and easy to misuse next to the real Revit Connector type. I want these types to carry names that match their role (a route element, an insulated segment, a traced route), applied consistently everywhere they are used. Behaviour must not change.

Inside BranchRouteBuilder a few small nested helpers do the work. ElementFilterContext holds an Elements array and an Owner. FilterElements builds an ElementPredicate and keeps every element for which IsOtherElement holds. BuildResult makes a Branch from the owner, from Slot051 applied to the element list, and from the owner's CollectConnectors run over the connectors of every element. That last part goes through a SelectMany whose selector delegate is created once and kept in DelegateCache.OwnerConnectorsSelector. The pairing helper's CreateScaledPair returns a tuple of an element and its SingletonHolder0148 result offset by Scale. ElementPairMatcher compares a connector's position with First or Second through IsSameLocation. None of this logic is wrong. The trouble is the vocabulary. BranchConnector, PathConnector and Branch hide what the objects are, and "connector" collides with Revit's Connector, which appears next to them in the same code paths.

So the job is a pure type rename. BranchConnector becomes BranchRoute, PathConnector becomes InsulatedSegment, and Branch becomes RouteTrace. In the companion helper file CachedElementInfo2 also becomes ElementNode. I considered `using` aliases so that old and new names could live side by side for a while. That would leave two vocabularies in one namespace and undercut the point of the change. Wrapping the old types would add indirection for no gain. Since everything here is internal, a straight rename across all usages is cleaner. I'm keeping member names such as GetPathConnectors, SelectBranchConnector and the field names as they are for now. That keeps the change mechanical and reviewable, and a follow-up can tidy them.

The delicate spot is the cached delegate in BuildResult. The Func created there has to become Func<BranchRoute, IEnumerable<InsulatedSegment>>. The declared type of DelegateCache.OwnerConnectorsSelector and the signature of DelegateCache.Singleton.GetPathConnectors have to match it, or the null-coalescing assignment won't compile. The same goes for the ValueTuple in CreateScaledPair and the HasSecondItem filter that takes that tuple. They have to agree, so the filter that drops pairs with a null Item2 still sees the same pair type. Wherever else these types show up probably needs the same treatment, including RouteTrace's constructor, CollectConnectors, and the Holder and Slot helper classes such as SingletonHolder0148, Holder0165 and ServiceHolder162. I still need to check each of those.

Reflection or string-based lookups of these type names would break silently. I don't expect any, but I'll search for the old names as strings before finishing. Once the rename is done, no reference to the old type names should remain.

For tests, the main guarantee is that behaviour stays identical. FilterElements should still recognise the element itself by reference and return the fixed resource flag for it instead of testing it through CanConnect. BuildResult should still return the route made from the given elements plus their gathered segments, with the selector delegate created only once. CreateScaledPair should still keep the original element next to its offset segment. MatchesFirst and MatchesSecond should still match by location against First and Second respectively. Existing tests around route building should pass unchanged apart from type names.